The test host's "press" command calls a button's OnClick method even when that button is disabled, which Unity never does. Tests therefore exercise zoom buttons that players cannot use and never check what pressing Play on a locked land really does. A press on a disabled button should call nothing and should leave a clear note in the driver output. The tests should then assert what a player actually sees.

Right now Press looks up the Control object and calls the first script method with the given name. It never looks at the button the method is wired to. So "press ZoomIn" changes the field of view even when btnZoomIn is disabled. The level-select test asserts 37f and then 40f after zooming, and the play-scene test asserts 57f on the player camera. Neither result can happen in the game. For a locked land, the level-select test only checks that btnPlay.enabled is false. It never checks that pressing Play leaves us on the level-select scene.

To fix this, the host needs to know which button a method belongs to. I'll keep a small map from method name to button name in Scenes, covering only the buttons the scripts switch on and off: Play, GoBack, ZoomIn, ZoomOut and Achievements_ViewLeaderboard. This is simpler than pulling the OnClick wiring out of the scene. A method that is not in the map, or whose button can't be found, keeps the old behaviour, so other presses still work. When the button's Button component is disabled, Press writes "press M: NAME is disabled" and returns. In the level-select test I'll rename the zoom test. It should assert that the field of view doesn't change and that the output contains the disabled message. For the locked land, I'll press Play, wait some frames, and assert that the scene is still cstScene_LevelSelect and that the saved lc.dat begins with the expected prefix. The map test in the play scene gets the same treatment: it checks for the disabled message and no longer asserts a 57f field of view.